Tests for the main window are hard to write. Each one has to log in, put files in the list, read the rows back, start an operation, wait for the results window and close it, and all of that is repeated by hand. When logging in fails, the test only reports that the main window is not visible, with no hint of the reason. This is a real problem on Mono, where paths and environment folders differ from Windows. I want a shared starting point for main-window tests, and I want a failed login to say what went wrong.

Today `ProgramTest.LogIn` shows the login form, types the passphrase, clicks `cmdOK` through `Run`, and then asserts only `frm_DropZone.Visible`. When that fails I get a bare false. The program probably complains through message boxes, which the harness collects in `Messages`. So I'll add the joined `Messages` and `AppDomain.CurrentDomain.BaseDirectory` to the assertion text. The base directory matters because a wrong working location is a likely cause on Mono.

The main-window tests all need a logged-in window, so I'll add an abstract `DropZoneTest` on top of `ProgramTest` whose constructor logs in with "loginpass1". For adding files I won't drive the Add File dialog every time. Instead, `Add` calls the private `lvwEncDec_Insert` through `CallPrivate`, passing `True`, which is probably the same route a dialog pick or a drop takes. The dialog path itself gets its own test, so the other tests stay short. `Rows` joins the item texts so a test can compare the list with one string.

Operations are the awkward part, because the click opens a results window modally. `Operate` runs the start action inside `Run` and waits until the results have been handled and the main window is visible again. It also passes a form callback that reacts to a `frmSummary` only once, guarded by a `closed` flag, so a second activation of the same form can't close it twice. `Start` clicks `btnOperation`, captures the rows and presses `cmdExit1`. `ResultRows` lists successes before failures, each with "ok " or "failed ", the item text and only the file name. I use just the file name because the full path includes the per-test work folder. I still need to confirm that `Run`'s third parameter is the form hook I think it is.

One more thing has to change outside the tests. On Mono, WINDIR and possibly the Program Files path are empty. Then `Left(UCase(FileName), 0)` equals the empty string, so `IsWindowFolder` and `IsProgramFolder` would treat every path as a system folder and refuse it. Both should return False when the length is zero. The tests built on `Add` should confirm that ordinary files under the work folder are accepted.